The LogWC model for table LOGWC, like the other Folha table models, still builds on the old RPM-named base class and field types. The component library now uses SYRELIN naming (as the Componentes.SYRELIN.Bases namespace shows). LogWC should move to the SYRELIN-named base class and field types, so that it matches the other models being renamed and keeps compiling against the renamed library.

Right now LogWC derives from RPMClassBD. It declares four fields on table "LOGWC": an integer key, a date, a time, and a string observation sized "(200)". Their column names are set through NomField, and all four go into the Campos array in that order. Public properties expose each one with its RPM-named type. The library types are being renamed with the SYRELIN prefix throughout: IntRPMField to IntSYRELINField, DateTimeRPMField to DateTimeSYRELINField, TimeRPMField to TimeSYRELINField, StrRPMField to StrSYRELINField, RPMField to SYRELINField, and RPMClassBD to SYRELINClassBD. So this class has to follow. I could leave aliases or wrapper types with the old names, but that would keep two vocabularies alive. CartaCons, AverbFol and Avaliacao are taking a straight rename, so I'll do the same here.

The change is type names only. The table name, the column names (HORA_LOGWC, OBSER_LOGWC and the rest), the "(200)" size, the Campos order and the property names all stay as they are. The public property types do change, so any caller that declares a variable as, say, StrRPMField from LogWC.Observ probably needs updating too. I still need to search the rest of the project for that. A test should construct LogWC and check that Campos holds the same four objects as Chave, Data, Hora and Observ, in that order, with the same NomField values.